When creating the plug-in's AppDomain for a WebApi assembly, any failure after the domain is created but before setup finishes leaves that domain loaded and leaked. Examples are hooking assembly resolution, creating the plug-in, or initializing the database. A failed setup should unload the domain it created and still pass the original error to the caller.

Right now the method creates `returnValue.domain` with `AppDomain.CreateDomain` and then does several steps that can throw. It hooks `MyResolveAssembly`, calls `PlugInFactory.Create` and runs the per-database-type initialization in the switch, such as `InitializeCOPIASqlite`. Only one failure path unloads the domain, the case where the created object does not implement `OmegaWebApiInterface`. An exception from the factory itself or from any initialization call leaves the domain alive with nothing referencing it. Repeated failures would probably keep piling up loaded domains and assemblies.

I'll wrap everything after `CreateDomain` in a try/catch that unloads the domain and rethrows with a bare `throw`, so the stack trace stays intact. The existing missing-interface branch already unloads before it throws its `MyUserException`. I'll set `domain` to null there so the catch doesn't unload it a second time, and the catch will check for null first. A try/finally wouldn't work here because on success the domain has to stay loaded. A test should force an initialization failure and check that the exception still reaches the caller and the domain is unloaded only once.